Several source files carry using directives that nothing in them uses. The EnvelopeCurve view model is one of them. These stale imports clutter the headers and trigger unused-using warnings. They also create apparent dependencies on namespaces such as FluentEHCodia.DataTypes that the code doesn't need. They should be cleaned out without changing behaviour.

In the EnvelopeCurve view model, the namespace block imports global::CoDIA.Infrastructure.AsynchronousExecution.Extension and FluentEHCodia.DataTypes. I believe no type or extension method from either is referenced. I'll confirm that by deleting them and compiling. Extension namespaces need care, because a using can be live only for an extension method. The rest of AsynchronousExecution and its Implementation namespace stay imported, so any extension call that breaks will show up as a build error. I'm only removing directives, not reordering or consolidating them, which keeps the edit minimal and easy to review.

The same cleanup applies across the DeviceModel and DescriptionServices files. There I drop unused CoDIA, EHCoDIA and ZenbeFen imports, plus the now-unused BaseDataTypes alias. The check is that the solution builds with no new errors and the unused-using warnings go away. Existing tests should pass unchanged, since no behaviour changes. If a removed namespace turns out to carry a needed extension method, I'll keep that directive.